When the instrument list selects a resource by name, the first row also ends up selected and highlighted next to the real match, so two instruments look chosen. Only the matching row should be selected, falling back to row 0 when nothing matches. Separately, reopening the selected resource reports its outcome wrongly when the open fails.

Right now the name-matching loop calls SelectResourceInInstrumentList(0) for every row that does not match, until it reaches the match. For rows A, B, C and name C, row 0 is selected twice before row 2. Because the list probably does not clear earlier selection and painting, row 0 stays highlighted beside the real match. I want the fallback to row 0 to happen only once, when the loop reaches the last index without a match. That avoids moving the fallback after the loop, which would need an extra flag, and still returns false in that case. An empty list never enters the loop, so nothing gets selected, the same as now. A single row that does not match still falls back to row 0.

The branch that closes the session and reopens the selected resource ignores what SessionOpen returns, so a failed reopen can still report bRetVal as success. Assigning the result fixes that. The other list class has the same loop and the same reopen code, so it needs the same fix. A test should check that after startup exactly one item is selected, and that only that item has the red background.